The route list's fare ratio code wraps expressions that are already float in redundant `(float)` casts, for example `(float)(basic_fare * 2.5f)`. This adds noise and may draw compiler or analyzer warnings. Drop the redundant casts so the code reads cleanly, leaving the displayed ratios unchanged.

In the fare ratio code, fare0 divides by `(float)basic_fare`. fare1 divides by `(float)(basic_fare * 2.5f)` and fare2 by `(float)(basic_fare * 5.0f)`. Because 2.5f and 5.0f are float literals, each product is already float. The outer cast on those two does nothing, so I remove it. The cast on fare0 is different: it is what makes the division floating-point rather than integer if basic_fare and fare[0] are integral, which they probably are. It has to stay, even though it looks like the same pattern.

Removing a no-op cast leaves the arithmetic exactly the same. The ratios for the 300/500/1000 example in the comment still come out as 1.50/1.00/1.00, and the zero checks that follow still behave the same way. Any test should confirm that those displayed values, and the "-" shown for a zero fare, do not change.